The commodity verification selector checks the wrong things. While it builds its option list, it runs a verification against every listed commodity. The graph it ends up on reflects whichever option was evaluated last, not the item the player actually picked. Verification should run only for the chosen commodity, once the player makes a choice. The follow-up dialog graph should also be wired as a visible output on the node.

Right now the method that maps an option to a port name returns `back` for the back choice. For anything else it casts the option with `as VerifySelectorOption`, calls `DormCommodityContext.VerifyCommodity(itemConfig.id)`, stores the result in `nextGraph`, and returns `next`. That mapping probably runs for every option while the options are collected, so each commodity gets verified just by being listed, and `nextGraph` is overwritten each time. The cast also has no guard: a non-verify option, or one with a null `itemConfig`, throws.

I'm moving the verification into an override of `GetNextNodePort`. That is the point where a choice has actually been made. When `selectedIndex` is not -1 and `GetOption(selectedIndex)` is a `VerifySelectorOption` with a non-null `itemConfig`, I verify that one item and set `nextGraph`. Then I defer to the base implementation. The port-name method goes back to being a pure mapping. Unmatched or unselected cases simply skip verification. I'm marking `nextGraph` with `[Output]` so the follow-up graph shows as a port. The `NodeGraph` using directive also looks unused here.

Selection depends on `selectedIndex` matching the right option. The assistant UI should probably pass `option.index` rather than the button index to `SelectOption`; that needs a look. A test should check that listing options calls `VerifyCommodity` for nothing, that picking one item verifies only that item and sets `nextGraph` from it, and that picking back verifies nothing.